Arena challenges and team-dungeon fights start but never play out in the stage. Challenging an arena opponent spawns no opposing hero and nothing ends the fight, so no result comes back. Starting a team fight in a secret realm spawns none of the realm's monsters or its boss, so a layer can never be won and the team stays in the realm. Both fights should happen in the stage: the opponent's hero or the realm's group and then its boss appear and fight. A fallen player reports a lost arena fight with the rank unchanged. Beating the boss wins the layer and returns the team to the normal stage.

Both modes are wired up to the stage only in name. On a challenge, the arena manager sets the shell's m_PendingPVPEnemey flag directly, but RoleManagerLogic.GiveMePVPEnemey returns an empty list. GiveMeSomeSecretMonster and GiveMeSecretBoss are empty stubs as well. In the shell's enemy-born handling, a secret-realm room goes down the ordinary path: it checks PendingAnyBoss and then asks for normal monsters. So the realm's own group and boss are never asked for. When the hero falls, the shell ends auto-challenge and a guild boss fight, but it does nothing for an arena fight or the realm. OnSecretBossClear counts the layer but never leads the team back out.

For the enemies, I will build the arena opponent from the entry in PvpManager.OpponentList that matches CurrentOpponent. I'll pull the body of GiveMeAGhost into a shared helper, so the ghost and the opponent are made the same way. The opponent gets the Monster role type so that it fights as an enemy. The realm's monsters and boss come from SecretStageManager's GetSomeMonsters and GetSecretBoss, each mapped through the existing table lookup GiveMeTableBoss. Its comment should stop saying "boss" only. Reusing these paths beats writing new role data by hand.

In the shell, a room in the secret stage type gets its own branch before the PendingAnyBoss check. That branch spawns the boss when m_PendingSecretBoss is set and the group otherwise, then places the roles on EnemyPosList. It sets m_FightingSecretBoss only when a boss actually appeared. It calls GoSecretFight only for a non-empty group. PvpManager should ask the shell to start the PvP fight rather than poke the flag itself. The test still expects m_PendingPVPEnemey to read true straight after the click, so that call probably needs to set it.

For the endings, the hero's fall calls EndPvp(CurrentOpponent, false) when an arena fight is on, and that should leave the rank as it was. Leaving the realm goes through one guarded routine that does nothing unless the stage is Secret, then runs ExitSecret and SecretStageManager.QuitSecret. Because of that guard, it is harmless to call it on every death and from a "QuitSecret" stage event. OnSecretBossClear calls PendingExitSecret, which probably raises that event, so the exit happens on the stage's own schedule instead of in the middle of the clear.

The tests should hold both flows end to end. For the arena, I unlock the module, open the castle's PvP window and challenge the first opponent. Then I assert the pending flag and wait for PvpResultPopup. After that, IsInPvp should be false, and the rank label and CurrentPvpRank should still match the rank read before the fight. For the team fight, I pick a teammate and start the first area. I poll in short waits, with a bounded loop, until CurrentLayer moves. Along the way I record that the boss was fought, then check the layer is 1 and the stage type is back to Normal.